In the crane scene the intro camera's flight ends at a final point that is off to the side, so the view the player is handed does not line up where it should. On level 1, the crane tutorial panel with the hand is built on its own instead of as part of the crane controls. It should belong to them, so the tutorial appears and lines up with the controls it points at.

The crane scene builder lays out a four-point camera path and turns each point into a CamPoint transform on the crane physics. The last point, at x -27, y 11, z 870, is where the intro camera settles and where the crane camera takes over. I'm moving that point to x -17 and keeping y and z as they are. The crane sits at z 860 between blockers at 840 and 870, and the tighter x should probably frame it better. The other three points stay unchanged, so only the final view and the end of the flight shift.

For level 1, the builder makes the CraneInstruction panel with Panel("CraneInstruction") and no parent. I'll pass the crane controls object as its parent so the tutorial hand sits in the same hierarchy as the Up, Right and Lift controls. Then it is enabled together with them and its hand positions line up with theirs. I still need to check that Panel handles a parent argument the way the driving scene's panels do.

Tests should pin down three things. The intro camera ends within about a unit of CamPoints[3]. The crane UI and the crane camera control switch on only after the intro. The level 1 hand starts at Pos1 and steps through the tutorial as controls are touched.